The mixer volume slider's default range is wrong. It starts at -80, but the slider value goes through a linear-to-dB conversion, so the low end gives invalid mixer levels. The slider should cover a linear volume from silent to full volume by default.

Right now `_minRange` defaults to -80 and `_maxRange` has no initializer, so it serializes as 0. The setup code copies both into `_slider.minValue` and `_slider.maxValue`. The comment there says the slider value is passed through a linear-to-dB conversion. That means the defaults treat the slider as a dB value while the code treats it as a linear gain. A logarithm of a negative value is not a real number, so most of the default range probably produces NaN or garbage on the mixer parameter. The fix that matches the conversion is to make the slider linear, defaulting to 0 to 1. Dropping the conversion to keep a dB range would give an uneven-feeling slider, and the conversion is what I want to keep. I'll update the comment so it describes the linear range.

At the bottom, 0 maps to log of zero, so I still need to check that the conversion clamps to something like -80 dB instead of producing negative infinity. I should also check where `_default` is applied, since its value has to sit within 0 to 1. Existing scenes and prefabs keep their serialized -80 and 0 values, so those instances need updating too. A test should confirm that slider values of 0 and 1 give finite mixer values, with 1 mapping to 0 dB and 0 giving silence without NaN.